Sending goods to an RD scale is unreliable once there are more than four items. The connection is dropped after the first successful batch, so later batches go out on a closed connection. A failed batch does not stop the send. The last batch repeats goods from the batch before it. The hotkey tables carry over entries from the previous table. Exporting writes only the final batch instead of every good. Each good should reach the scale exactly once, a failure should end the send as failed, and the export file should list all goods.

Today the RD send loop reuses one four-slot PLU buffer for every batch and never clears it. In the final batch, the slots the inner loop does not reach still hold the previous batch's records. With six items the scale gets 5 and 6, then 3 and 4 again. After each batch, rtscaleTransferPLUCluster runs, and rtscaleDisConnectEx is called when it returns 0. So the first good batch closes the connection while later batches still need it. When a batch fails, the loop keeps going with no disconnect and no early return. Export serializes rdPlus after the loop, which is only the last four slots.

I will clear the buffer at the start of each batch, so the unused slots of the last batch go out empty rather than as stale goods. I considered shrinking the array for the final batch. But the cluster call probably expects four records, so empty slots are the smaller change. Every record the inner loop fills also goes into a running list, allPlus, and export serializes that list. For the six-good case the file should then hold six entries, with no blanks and no repeats. One thing still needs a look: whether PLU is a struct or the inner loop creates each slot fresh. If it is a class that is only mutated, clearing the array would leave null slots to dereference.

The connection handling turns around. A successful batch keeps the connection open. A failed batch disconnects, reports 下传失败 and returns right away. The disconnect after the last batch moves outside the loop, after the export branch, which returns before it and never connects anyway. The early return hands back result as it stands. It probably still has Success false at that point, but I should confirm where Success is set further down.

The hotkey tables have the same stale-data problem. plu_rj is filled for 1–84, then reused for 85–168 and for 169–224 without being reset, so unmatched positions carry the earlier table's PLUs. I will give each table a fresh 84-slot array. The last table fills only 56 slots, so its tail stays zero, which is what an unused hotkey should be. The tables are still resent after each batch. I am not changing that here.

A test should send six goods to an RD scale and check three things: the scale receives each one exactly once, the send reports success, and an export of the same goods yields six PLU records. A further check worth adding is that a refused batch makes the whole send fail and stops the later batches.